The GUI tests cannot yet check the new-project dialog's validation. When it shows a message box, a test has no way to read what the box says. Answering a modal also only works one way, and no test can cancel its pending answer. The dialog answerer also confuses ordinary modal dialogs with the job-progress window. Tests need to read message-box text, tell the two kinds of modal apart, and cancel an answer that never fired.

Today OnDialog starts a WinForms Timer that ticks every 100 ms. On each tick it finds the first form in Application.OpenForms whose Modal is true, stops, then answers it, and it returns nothing. Because of that, a test that may or may not trigger a message box, such as creating a project that should succeed, leaves a live timer behind. That timer could later answer an unrelated modal. I'll return the Timer so the caller can Stop it after the action. The progress window (Manufakturzysta.Threads.ThreadForm) is modal too, so a message box shown while a job runs could be mixed up with it. An optional threadForm flag, false by default, makes the filter answer only forms whose ThreadForm-ness matches. The existing progress-window test has to pass true.

Reading the message is awkward. Under Mono the MessageBox form draws its text and holds no Label, so I can't search its controls. MessageText reflects over the box's non-public instance string fields and returns the first non-null one that differs from the caption. That is heuristic and probably fragile across runtimes, but it fits the Polish validation texts. The new-project tests should pin down both the empty message on success and the exact message for each missing input.